The web client has no way to show the files stored with a work order or a knowledge-base solution. The wanted outcome is an attachment list for a given record that gives, for each file, its name, its size, who created it and when, and who last changed it and when. A record that does not exist should give an empty list and not an error. Technicians need this to see what is attached before they open or change a record.

This administration class can already find grid views by key, falling back to a default layout, but it has nothing that reads a record's attachments. Work orders and solutions each carry an Attachments collection, so the data is there. What is missing is one entry point that takes the kind of attachment and a record id, which is how the web side names attachment owners. I plan a method that takes the DBSession, an int attachment type cast to BaseAttachmentType, and the id. It loads a WorkOrder or a Solution with session.Get and returns one object array per attachment holding Name, Size, CreatedBy, CreationDate, LastModifiedBy and LastModifiedDate. Plain rows fit the grid better than the full attachment objects.

I use session.Get and not the help desk's GetSolution, because that one throws ObjectNotFoundException, and a missing record here should give an empty list. When the record or its collection is null, I fall back to an empty AttachmentCollection. I have not decided what to do with other attachment kinds. For now any kind besides these two throws NotSupportedException, so a caller that gets the kind wrong fails loudly and does not get an empty list that looks correct. The new usings for the HelpDesk and FileAttachment types come with this. Tests should check that a solution with a stored file gives one row with the expected fields in this order, that a missing id gives an empty list, and that an unsupported kind throws.